Across the risk manager module, local variables carry meaningless names such as vp2, oly, pfb, d1/d2, posAcc2 and list/list2/list3. This makes the risk, position and deal logic hard to read and review. They should be renamed to say what they hold, with behaviour left exactly as it is.

In the stop-at-end-time branch, when riskItem.Action equals RiskTypeActionStopEndTimeRisk, the code copies riskItem.TimeEdnRisk into a local named vp2. It then builds timeEnd from today's date on service.ServerTime plus vp2's hour, minute and second. The name says nothing about what the value is, so I'll call it timeEndRisk. I'm not renaming the property itself: TimeEdnRisk is misspelled, but it is probably used by other code and perhaps by stored data, so changing it is a separate job. The existing comment already covers the edge case worth knowing: an end time earlier than now yields a block that has already expired, and that stays as it is.

The same pass renames locals in the other files of the module: oly to newRisk, pfb to signedQty, d1/d2 to countedTime/serverTime, d1 to dealCopy, posAcc2 to currentPosAcc, and the parameter lists in LoadParam. Each rename is local to its method and checked by the compiler, so no new test is needed. The existing tests should still pass unchanged, in particular that timeEnd is still built from today's date and the configured time of day.